When a firmware flow closes, the leftover Bluetooth scanner should be unpaired and rebooted in the background. Today that background method reads the window's child container directly from a worker thread while the window is closing. WPF forbids touching UI elements off their owning thread, so the check can fail and the scanner may be left paired. The background job should read the child safely and still reliably unpair the scanner.

UnpairBTScanners runs through Task.Factory.StartNew, and the caller closes the window right after starting it. Inside, it reads gdChildContainer.Children[0] twice from that worker thread: once to test the type name suffix against "ZalvoFen.FindScannerFirmwareSingleFound", and once to cast it and pull out Scanner. gdChildContainer is a WPF element owned by the UI thread, so reading it from the worker probably raises a cross-thread exception. The surrounding catch then absorbs it, and the scanner is silently never unpaired.

My plan is to fetch the child once through this.Dispatcher.Invoke, keep it in a local UIElement, and then do both the type check and the cast on that local. The sleep and the unpair/reboot stay on the worker thread, so the UI thread is never blocked. That is also why I wrap only the read in the dispatcher and not the whole body. If the container is empty, the indexer throws inside Invoke. The exception should come back to the caller and land in the same catch, so the existing "empty leaves the scanner untouched" behaviour holds. Reading Scanner off the control on the worker thread is still a plain property access, and I should check whether it touches any dependency property. A test should start the method on a background task with a FindScannerFirmwareSingleFound child and confirm the scanner is unpaired, and also confirm that an empty container does nothing.